A successful web login should redirect the user to /Network even when the login request carries no Referer header. Some browsers and privacy settings strip the Referer, and users then get a wrong or missing redirect. The web interface tests should cover this case so that it cannot regress.

The Login helper in WebInterfaceTests always sets a Referrer on the login request, built from browser.BaseAddress and the referer argument, which defaults to "Login". The successful-login test only checks the redirect for that path. A client that sends no Referer at all is never tested, so a server redirect that depends on the header could break for such clients without anyone noticing. Whether the server already copes with an absent Referer still needs a look on the server side; this test will show it.

I can't just pass an empty string, because new Uri(base, "") still builds a Referer pointing at the base address. So the helper needs to accept null and then set Referrer to null, which sends no header. Existing callers keep the "Login" default. The new assertion uses a fresh Browser() so it doesn't share state with the first login. It pins down that redirectUrl[0] is "/Network" when there is no Referer.